Clicking a district desk works the first time, but on a second click, or a click on another desk, the controller fails with a null reference. This happens because the CentComm Desk was hidden by the first click. Every click should open the panel reliably, no matter how many clicks came before.

In the click handler, the controller looks up "CentComm Desk" with GameObject.Find and then immediately calls SetActive(false) on it. GameObject.Find only returns active objects, as the existing comment notes. So once any click has deactivated the desk, later lookups from this instance or any other CentCommDeskController return null. The next SetActive or GetComponent call on centCommDesk then throws. The lookup only works for the first click in the scene.

I'll keep a static GameObject reference shared by all controllers. When Find succeeds, I store the result. When it returns null because the desk is already inactive, I fall back to the stored reference. A static field covers the case of a different desk being clicked, which a per-instance cache would miss. Something other than this controller probably reactivates the desk, and that code still needs a look, but it doesn't affect the cache. A test should click one desk and then another, and confirm that deskScript and uniDesk resolve both times without errors.